The static counter on Sugar_SpawnPint that tracks how much sugar remains is called `mynumber`, which says nothing about what it holds. Every level manager, the sugar display, the slider and the tests read it. It should be renamed to something self-explanatory so the win/fail logic is easier to follow.

In manager9's Update, `Sugar_SpawnPint.mynumber` decides the outcome. When it equals 0 and any of the four cup counters is still above 0, the fail path starts. When it is above 0 and all four counters are 0, the completion path starts. `flag` keeps each outcome to a single start. The name `mynumber` hides that it is the remaining sugar supply, so I'm renaming it to `sugarLeft`. That is also the term the Total_Sugar display and the slider code are really about. I'm doing a straight rename rather than adding a wrapper property that keeps the old field alive. A wrapper would leave two names for the same state. Behaviour stays exactly the same: same comparisons, same edge case where supply and all counters are 0 and nothing fires.

The static field is shared, so every reader has to move at the same time or the build breaks. That covers manager1 through manager9, Total_Sugar, MyUISliderSugar, CupTests, and the field declaration in Sugar_SpawnPint itself. Anything else that references it still needs a search to find. The existing CupTests cases already pin the behaviour. Setting the supply to 1 on playPage1 should trigger manager1's completion. Setting it to 0 with a cup still pending should trigger manager9's fail. Those tests only need the new name.